The report's date-range validation fails when any of the begin or end month, day or year combo boxes has no value selected. Instead of simply skipping the ordering checks, it throws. Separately, when an exception is caught and logged in the earlier routine, the code carries on as if nothing went wrong.

Empty selections should be treated as blank, and a caught failure should be recorded as an error so later logic does not proceed on bad state.

The ordering check only runs when all six date parts are non-empty and the begin year is at least the end year. It tests emptiness by calling Value.ToString() on each of cboNmRpd41320BeginMonth, BeginDate, BeginYear, EndDate, EndMonth and EndYear. When a combo has nothing selected, Value is probably null, so ToString throws before the comparison can reject it. Convert.ToString on a null object returns an empty string, so I'll switch to it for the six emptiness tests. The two FormatInt calls can keep Value.ToString(). The && chain short-circuits, so those calls only run after both year values have passed the non-empty test and are therefore non-null. That means I don't need to touch the year comparison or the body of the check.

The other problem is in the earlier catch block. It calls BraneNo.JALVOTIXStoreException with the region, control name and message, then falls through silently. I'll also set blnErrFlag = true there. I still need to look at what reads blnErrFlag to confirm it stops further processing.

Tests should cover two cases. First, leave each date combo unselected in turn and confirm no exception is raised and the ordering check is skipped. Second, force an exception in the guarded block and confirm the flag ends up set.